Enemies and weapons that use random numbers behave the same way frame after frame. The generators are reseeded from frame or clock time, so equal-length frames or rapid shots repeat the same values. Random choices should actually vary from call to call.

In this enemy class, `rnd` is declared without an initializer. `Update` then replaces it each frame with `new Random(gameTime.ElapsedGameTime.Milliseconds)`. Frame time is usually constant under a fixed timestep, so every frame starts from the same seed. The first value drawn is then identical frame to frame, and seeking or spitting decisions repeat. The same pattern shows up in Megatroid, another enemy that seeds from `TotalGameTime.Seconds`, the menu asteroid code, and the weapons that create a clock-seeded `Random` per shot.

The fix is one generator per instance, built once at the field initializer, with the per-frame reseed dropped. Reseeding from something more varied would still throw away the sequence each frame. Initializing at the field also means `rnd` is never null before the first `Update`; the Megatroid comment says its `Kill` relies on `Update` having run once first. Several instances created in the same tick may still share a seed. That is acceptable, but it is probably worth a look. A test should check that consecutive `Update` calls with equal elapsed time do not always produce the same random-driven outcome.